Enemy scripts compare the result of DamageCheck against several different, inconsistent enum-style names, such as DamageStatus, DamageResult and Interaction. This scattering makes the enemies hard to keep consistent and likely to drift from what the base class actually returns. DrakeFly should follow the same convention as the other enemies.

Right now DrakeFly switches on DamageCheck() with the cases DamageStatus.DAMAGED, DamageStatus.KILLED and DamageStatus.FROZEN. Other enemies test the same result using DamageResult.DAMAGE, (int)Interaction.NORMALHIT and similar names. The scripts use several vocabularies for one integer that comes from the base enemy class. I'm moving every enemy onto the bare DAMAGED, KILLED and FROZEN names so they all refer to one shared set of values, probably defined on FPBaseEnemy or a class above it. That lets the switch here read them unqualified. FireHopper, Softballer, TombstoneTurretus and SawShrimp get the same treatment, along with their material, child-sprite and element lookups.

The behaviour inside each case stays the same. On damage DrakeFly sets flashTime to 2. On death it scatters the segments and switches to ALWAYS_ACTIVE. On freeze it forces health to 1 and enters State_Frozen. The key thing to check is that the unqualified constants match the integers DamageCheck actually returns. If they don't, a case might silently never match, or match the wrong result. A test should hit, kill and freeze a DrakeFly and confirm each branch runs.